The boost test checks that the rocket and shield visual effects are attached to the player by looking up child objects named "RocketEffect(Clone)" and "ShieldEffect(Clone)". That breaks whenever a prefab is renamed or the effect objects are built another way. The test should check for the effects themselves, whatever their names.

Right now the test asserts effect presence with player.transform.Find on the instantiated clone names. It also calls Find directly on the player's transform, so it only sees direct children. The game logic cares that a boost effect exists on the player, not what the GameObject is called. So any rename of the prefab, or a switch away from plain Instantiate, makes the test fail even though behavior is correct. I'll count BoostEffect components with GetComponentsInChildren instead. After the rocket pickup there should be exactly one, after the shield row click two, and after RunSeconds(10.5f) none.

Counting pins less than the name checks did. The step with both boosts becomes a count of two, which still catches a missing or duplicated effect. The final empty check covers both rocket and shield teardown at once. One catch: GetComponentsInChildren skips inactive objects by default, so an effect that is merely disabled rather than destroyed would also pass as removed. I should probably confirm that is acceptable, or how effects are actually cleaned up. I still need to check that both effect prefabs carry the BoostEffect component.